Items downloaded from a QQ shop are stored with their owner in the `renrafenUserName` column, but the client service code that saves and looks up those items still scopes everything by the old per-user column. As a result, a user's items, stock, detail, picture and property rows are not found for that user. Deleting a downloaded spu whose only sku is also being deleted does not mark both rows deleted. Every place that stamps or filters QQ item data by the logged-in user should use the same ownership column, so a user's downloaded items can be listed, edited and deleted reliably.

In this service file the logged-in user's name is written into the `Sszgusername` field whenever a QQ row is created or updated. That covers item detail, stock, pictures and the synthesised parent item built from `LoginOnLine.CurLoginUser.UserName`. Lookups filter on `sszgusername` too: `FindDtByWhere` on `qq_stockInfo`, and the sale-property check on `qq_sellproperty` that returns the first row matching item, child item and user. The rows that need to be found are probably owned through `renrafenUserName`, which is the column the download path and the new test populate. So the two sides disagree. Writes stamp one column, and reads or other writers use another. Depending on the schema, that either errors out or matches no rows.

The cause is a stale column name in many hand-written strings. Neither the entity indexer nor the SQL text is checked at compile time, so nothing flags the mismatch. The fix is to point every ownership write and every user-scoped filter at `renrafenUserName`. That includes entity indexer keys such as `item["..."]` and the column named inside where-clauses and raw SQL.

I could leave the old column in place and mirror values into both, or add an alias in the database. Either would keep two sources of truth for ownership and hide the next mismatch. A plain rename at every call site is simpler, and it matches how the download path and the test already write the data. I keep each call site's user source exactly as it is today. Some use `NetShopEngine.LoginUser.CurrentUser.UserName` and others `LoginOnLine.CurLoginUser.UserName`. Changing which one is read is out of scope here.

This file alone is not enough. The same rename has to land in the neighbouring services. The property-saving service reads `operateTypes` from `QQ_item`/`qq_item` filtered by user, both through the caller's `dbHelper` and without it. The delete/list service finds child items and `qq_itemStock` rows by user, including a `string.Format` where-clause that escapes quotes by hand; that escaping should stay. The property query that joins `qq_itemproperty` with `sys_sysproperty` filters on `a.` plus the user column. I also still need to search the whole project, including any SQL scripts, for leftover `sszgusername` references in any casing. One missed filter would silently return empty results.

On edge cases, the indexer keys change casing from `Sszgusername` to `renrafenUserName`. Whether column matching is case-sensitive depends on the entity layer and database, so I write the name exactly as the test does. The `InsertOrUpdateByKey` path for item detail looks its id up by `itemId` only, so the rename does not change which row it hits. The sale-property lookup's meaning is unchanged: a non-null result still means a row exists for that child, parent and user.

A test should pin down the delete flow end to end. It inserts a `qq_item` spu with `parentid` 0 and a sku under it, both with `del` 0 and `renrafenUserName` set. It then calls `DeleteItemList` with the spu and its single sku, and asserts the call returns true and that both rows end with `del` equal to 1. That exercises the child lookup, which needs `lstChildItem.Count` to equal the number of selected children before the parent is purged. If the child-item filter still used the old column, that comparison would fail and the parent would stay.